Several UI test classes each carry their own way of turning a raw TSQ recording into its processed copy before opening it in MainWindow. Most open the processed file only to close it again and take its path. SaveTests even repeats the compression code outright, with its own hard-coded output name. These copies can drift apart from each other and from how the program really processes files. Every test should get the processed path from one shared place in the raw-recording test helper.

Today RawTSQ.OpenProcessed compresses the raw file with FileCompressor into a sibling named after the raw path plus "p.TSQ", then opens the result. Almost every caller only needs the path, so each one calls OpenProcessed, then Close, then reads FullPath. The PQS tests wrap that pattern in a private Processed helper. SaveTests has its own private Processed that writes a raw file and compresses it to a fixed "Q0001p.TSQ" in Folder, duplicating the helper's body. The open-and-close round trip is wasteful, and the copies are a maintenance hazard: a change to how the program processes files would have to be mirrored in each one.

I'll split the helper. A path-returning Processed(string) will do the compression and return ProcessedPath. OpenProcessed will stay for callers that want an open FileBase, built on top of Processed. Then every test calls RawTSQ.Processed directly, and SaveTests can drop its private copy and the FileHelpers using it no longer needs. One edge case: SaveTests' path was hard-coded, while the helper derives it from the raw path. That should be the same when the raw name is Q0001.TSQ, but I should check what RawTSQ.Write produces. No behaviour in the product changes, so the existing save, tab and PQS tests passing unchanged is the check that the processed copies they open are equivalent.